When a slot is registered with a null id, later session requests and slot registrations crash with a null reference, because matching against the registered slots fails on that entry. Null-slot entries should simply never match, so other users can still connect and register normally.

Right now the slot lookups call `r.Slot.Equals(data.Slot)` on the entries in `slotInfos` until one matches, and the registration check calls `x.Slot.Equals(slotId)`. Any `SlotInfo` whose `Slot` is null probably comes from a world registered without an id. Once one is in the list, the next `Any` or `First` that reaches it throws. That breaks both the "slot exists" branch in session creation and the duplicate check in registration. The comparison is written as an instance `Equals` call on the stored slot, so a null receiver is the problem.

I'll add a null guard before each `Equals` call so a null stored slot never counts as a match. I could use `string.Equals` or `==` instead, but those would treat a null stored slot as equal to a null incoming slot. The null-or-empty incoming case has its own branch for creating a new user's session, and that behaviour should stay. The registration check still blocks a duplicate world by reference. A test should register a world with a null slot, then request sessions with a known slot, an unknown slot, and an empty slot, and confirm none of them throws.